Filling a PDF form template with CCompilaPdf.CompilaPdf does not use the data it is given. Every text box gets the same placeholder text, list boxes get their options replaced, and check boxes and radio buttons are set to fixed choices, so the output never shows the real holder, tax code or date. It should write each supplied value into the field of the same name: text as given, a check box ticked for an affirmative value. Fields with no supplied value should keep what the template already holds, and a successful fill should be reported as successful.

Right now ModifyFormFieldValues takes only the document. It walks document.AcroForm.FormFields and overwrites each field by type with hard-coded values: "Modified text value..." for text boxes, a made-up three-item option list for list boxes, "Option 3" for radio buttons, and fixed names for check boxes. pDati is never read. CompilaPdf also never sets esito.esito to OK after saving, so even a working fill does not come back as a success.

I'll pass pDati into ModifyFormFieldValues and skip any field whose name is not a key in it, so unnamed fields keep their template value instead of being blanked. Text boxes and radio buttons take the value directly. For list boxes I'll keep the field's existing options and select the one matching the value. Rebuilding the options, as the current code does, would throw away the template's choices. A value with no matching option leaves no selection. Check boxes are ticked unless the value reads as a no ("", "0", "false", "no", "off"). I'll set the OK status once the file has been written.

The test builds a template with PdfSharp: a page and an AcroForm holding four text fields and one check box. The text fields start at "vecchio" and the check box at /Off. It fills three text fields and sets the check box with "si", leaving "note" out. Then it reopens the output and reads /V from each field, as a name or as a string. It should get the three given strings, /Yes for the box, and "vecchio" still in "note". That one untouched field is what shows that missing keys leave a field alone. It asserts the output file exists and uses esito.descrizione as the failure message, so an exception caught inside CompilaPdf shows up in the test output. CompilaPdf still opens the result with the shell's PDF viewer, which probably happens during the test run too. Both temp files are deleted at the end.